The project doesn't build. The reference finders switch on Raw, RawContainer, SpanableEntity, SceneLighting, RenderSetup and RenderSession chunk types, but the chunk type enum doesn't define them. The Simpsons Hit and Run RoadData chunk also can't be extended from other files. All of these need fixing so the code compiles.

The finders in References (FindRawStoreChunks and its siblings) use case labels such as Chunk.Types.Raw, RawContainer, SceneLighting, RenderSetup and RenderSession. Those names are missing from the Types enum, so compilation fails. I'm adding them with the small values 1 through 6. The existing members sit in the large 134348803-range, so these values shouldn't collide, but I still need to check that nothing else in the enum or in the chunk-ID mapping already claims 1–6. If it does, the switch would silently route real chunks to the wrong branch.

RoadData is declared as a plain class with only a constructor, while other files now add members to chunk data classes through partial declarations. So I'm making RoadData partial as well, which leaves its existing behaviour unchanged. A test should check that a tree like Raw A, RawContainer{Raw B, BeforeChunk, Raw C}, Raw D yields A, B and D from FindRawStoreChunks, which confirms the new enum values are matched.